The cascade methods in the reel presentation class (SetSymbols, PlayCascadeRound, PlayCoinCascadeRound) take parameters typed as plain Reel, a name that is ambiguous or resolves to the wrong type inside Genesis.Presentation.Reels. The game code passes business-logic reel data to them. The signatures should unambiguously accept Genesis.M4.BusinessLogic.Reel arrays, so the project builds and the calls bind to the intended type.

Today SetSymbols, PlayCascadeRound and PlayCoinCascadeRound declare their arrays as Reel[] and rely on name lookup to choose the type. The class lives in namespace Genesis.Presentation.Reels, and I suspect that namespace or an imported one also has a Reel. Its own members are searched before any using directive, so the short name probably binds to a presentation-side reel instead of the business-logic Reel the game code builds. The game file already deals with the same clash by adding the alias using Reel = Genesis.M4.BusinessLogic.Reel and dropping several unused usings, so the ambiguity is real on the caller side too.

I could add the same alias to this file. But if Genesis.Presentation.Reels itself declares a Reel, a namespace member beats an alias declared outside the namespace block, and the clash would remain. Writing Genesis.M4.BusinessLogic.Reel in full on the three signatures avoids that and leaves the method bodies alone. The bodies index the arrays and use Rows and this.Reels, and I am not changing that logic, including the index-2 check in the coin round. A test should confirm the project compiles and that the game's calls to these methods bind to the overloads taking business-logic reels. The cascade and coin-cascade rounds should still fire OnCascadeDone as before.